Fetching weight group details for an account, fleet and correction is meant to return the latest expiry period at or before a requested year and month. Today the year and month are checked separately, so an earlier period with a later month is missed. Asking for 2024/06 skips a 2023/12 row, and the lookup can come back empty or with an older period than it should. The lookup should treat year and month as one period, so any period up to and including the requested one counts. The doc comment should also describe the new behaviour.

SQL_FETCH_Wgt_GRP_DTO is a nested query over MCS_IR_COR_ORI_WGT_GROUP. The outer level filters on ACCOUNT_NBR, FL_NBR, COR_UID, FL_EXP_CCYY <= the requested year and FL_EXP_MM <= the requested month. It then keeps only the year returned by a subquery. That subquery takes MAX(FL_EXP_CCYY), but only over rows whose month equals a MAX(FL_EXP_MM) subquery and whose SUP_NBR equals a MAX(SUP_NBR) subquery. All four levels repeat the same two separate comparisons, each with its own set of parameters, suffixed from plain IN through IN4.

The bug is that two separate <= checks are not a period comparison. A row from 2023/12 fails FL_EXP_MM <= 6 for a 2024/06 request, even though December 2023 comes before June 2024. So every month after the requested month is dropped in every earlier year. I will replace the pair at all four levels with the combined form: year strictly less than the requested year, or the same year with month <= the requested month. The four levels have to stay consistent, otherwise a maximum could be taken over rows the outer filter rejects.

Once earlier years can pass the filter, the month subquery breaks in a new way. It currently takes MAX(FL_EXP_MM) across every matching year. With a 2024/06 request and rows at 2023/12 and 2024/03, it would return 12. The year subquery would then only see 2023 rows and pick 2023 instead of 2024. To avoid that, I will alias the year subquery's table as YR and tie the month subquery to FL_EXP_CCYY = YR.FL_EXP_CCYY, so the highest month is found within each candidate row's own year. The unqualified columns in the month subquery still resolve to its own table, so only the one new predicate needs the alias. I considered a larger rewrite, such as comparing CCYY*100+MM or ordering and taking the top row. I am keeping the nested shape instead so the parameter list and the calling code stay as they are. The combined condition uses each numbered year parameter twice. Named parameters can probably be referenced more than once, but I still need to check how the fetch method binds them.

The SUP_NBR subquery remains uncorrelated, so it takes the highest SUP_NBR over all matching periods. If the latest year's rows do not carry that overall maximum, the year subquery falls back to an older year or returns nothing. The outer query also restricts only the year, not the month, so it can return several months from the chosen year. I will describe the SUP_NBR behaviour honestly in the doc comment, and both points deserve a separate look rather than being assumed correct.

For edge cases, a request for month 12 now admits the whole requested year and all earlier years. A request for month 1 admits only January of that year plus earlier years. Rows later than the requested period, in either year or month, stay excluded. This all assumes FL_EXP_CCYY and FL_EXP_MM compare numerically. If they are stored as text with inconsistent padding, the ordering would be wrong, and I still need to check that.

Tests should seed rows and check which year comes back. A 2024/06 request with rows at 2023/12 and 2024/03 should return the 2024 period. A request with only a 2023/12 row should return 2023 rather than nothing. A row at 2024/08 must not be picked for a 2024/06 request. I will also add a case where SUP_NBR differs across years, to pin down how the SUP_NBR maximum currently interacts with year selection.